Two test classes each keep a private copy of the same "hold keys for one frame, then release for one frame" helper. That duplication means any fix to how scripted key presses are simulated has to be made twice, and the copies can drift apart. The simulation should live in one shared place that every screen test uses, without changing what the tests do.

Right now this test class has its own private Press that sets the ScriptedInput's Keys, calls fixture.Tick, clears Keys to an empty array, and ticks again. The other screen test class has a near-identical Press that closes over its own input field. The logic is the same in both places. It is really a property of how the fixture drives frames, so it belongs on the fixture. I'll add an internal Press(ScriptedInput, params Keys[]) there, which needs a using for Microsoft.Xna.Framework.Input. It calls Tick directly. Its doc comment should say to call it from inside Run, because Tick probably expects the game context that Run sets up.

In this class I'll delete the local helper and call fixture.Press(input, ...) at each site. This class already passes input explicitly, so the call sites map one to one. The other class keeps its short Press(params Keys[]) wrapper so its many call sites stay short, and the wrapper just forwards its field to the fixture. Behaviour must not change: still one frame held and one frame released per press. The existing assertions pin that down. They check score and bomb count after the menu purchases, the wrap from Up to Ready, and that LevelThreeScreen ends up last. No new test is needed. The existing ones passing unchanged is the check.